Deleting a note in the notes window does not reliably delete the note that was selected. The user picks a note, confirms the delete prompt, and the grid updates, but what the database ends up holding may not match: the chosen note can survive, and the wrong one may go. The checklist window's delete has the same shape and seems to have the same fault. Deleting the selected note or checklist item should remove exactly that record and its pictures from the database, leaving the others alone. Otherwise users lose the wrong data or find deleted entries back on reopen.

The notes delete handler works out the row to select afterwards. It then removes the note's images from the project's `NoteImages` and the note from `CurrentProject.Notes`. After that it calls `RemoveEntitiesFromDb` on `currentNote.NoteImages` and `RemoveEntityFromDb(currentNote, _CurProject)`. `currentNote` is probably not a stored field but is read from the grid's current row. Removing the note from the bound `Notes` collection moves that row to a neighbour, or clears it. So by the time the database calls run, `currentNote` probably names a different note, and the database delete hits the wrong record or nothing. The checklist handler does the same with `currentItem` after `CheckListItems.Remove`.

The fix I want is the smallest one: capture the selected entity in a local before any collection changes, and pass that local to the database calls. I could instead move the database removal ahead of the in-memory removal. But that changes the order the handler relies on, and other code may depend on it. It would also still leave later code open to the shifting property. A local makes the intent plain. The images still need `ToList()` so the note's own collection is not enumerated while it changes. I apply the same capture in the checklist handler.

The test has to go through a real database, so the notes test class also takes the shared `DatabaseFixture` and keeps its `Data`. The test stores a project with a unique name, so runs do not collide, and two notes. It loads the project, opens the dialog and selects the first note, "Order bricks", so that deleting it would shift the current row onto the other note. It answers the message box with Yes, clicks delete, and then checks through a fresh edit context that only "Ask client about doors" remains for that project. A matching test for the checklist adds three items, deletes the first, and checks both the database and the grid.